Two controllers each keep their own copy of the code that stores CSV exports in application state and hands them back through RetrieveFile. The copies have drifted. One releases the application lock in a finally block. The other unlocks by hand on each path, so an exception in between would leave the shared lock held. They should share one implementation so that both behave identically: each export is tied to the user who made it, can be downloaded once, and any other request for it gets null. Later fixes should then only need making in one place.

Today this controller's AddFile draws a random non-negative id, takes the application lock, and lazily creates the "files" and "fileOwners" dictionaries, each on its own null check. It steps past any id already in use, then records the bytes and User.Identity.Name. RetrieveFile does the owner check and removal under the lock and returns null on a mismatch. The other controller does the same work but calls Lock and UnLock directly, without try/finally. It also creates both dictionaries on retrieval, where this one only tolerates a missing owners map.

I will move storing and taking into the shared base controller as protected members, AddFile and TakeFile, both wrapped in try/finally. Then each RetrieveFile simply calls TakeFile, returns null when it gets nothing, and keeps its own response code. A static helper would also work, but it would need HttpContext and User passed in, while the base controller already has both. I will create the two dictionaries together whenever "files" is missing, so TakeFile can index owners directly once files holds the id. That assumes nothing else writes "files" to application state without "fileOwners", which still needs a look. TakeFile will not create anything; if "files" is null it returns null.

The other controller's System.Security.Cryptography using can go, but the base class then needs RandomNumberGenerator in scope, probably through that using. Both controllers must derive from that base class for their existing AddFile calls to resolve. A test should pin down four cases. The creator retrieves an export once and the second request returns null. Another user gets null and the entry stays in place for the owner. An unknown id returns null. So does a retrieval before any export has been stored.